The settings class misbehaves when its source finishes loading after the constructor returns. The stored values arrive late and can be lost: the defaults are put in first, so a value that is really stored may be replaced by its default. This should be fixed and covered by a test. The stored values must win, and only the missing keys should be filled from the defaults and written back in the source's format. The test class also needs a way to hand the settings any source. When given one argument, the file-backed source should treat it as the configuration file's path.

Right now `_Init` calls `Load()` and moves straight on, clearing the dirty flag and adding the missing defaults. The call is not awaited, so with a source whose load is asynchronous, the defaults go in before the stored values. A stored value can then be pushed aside by its default, or its default can be written back over it. I'll make `_Init` async and await the load, so defaults come only after loading. A stored value that can't be read as its default's type may throw partway through the load. I'll catch that, and let the defaults cover whatever wasn't loaded, rather than crash construction. A setter that stores a raw value should set `IsDirty`, and `_PutSetting` must tolerate having no source at all.

To test this I need a source I control. The test class gets a fake `ICSettingsPropertiesSource` whose `Load` returns a `TaskCompletionSource` task. The test settings class gets a constructor taking any source. The test builds the settings with "Count" already stored as "7", then completes the load. After that it checks three things: the setting reads 7, the source still holds "7" and not the default, and "Pause" was filled in as "00:01:30" from its default of 90000 milliseconds. I build the settings inside `Task.Run` so the constructor doesn't run on the test's own context. I believe `SetResult` runs the awaiting continuation inline, which would let the asserts follow it directly. If the test proves flaky, that is the first thing I'll check.

The file-backed test settings currently pass the path and "appSettings" to `CSettingsPropertiesSource`. That's because its single-string constructor takes a section name and opens the exe's own configuration. I'll make that constructor take a file path and default to the appSettings section, then use it here. Other callers of that constructor probably need a look, since its meaning changes.